Capturing an image from the dialog on Windows Mobile only works the first time. If the image capture application has exited, or has been told to exit, later capture requests do not start it again and nothing happens. Every capture request should relaunch the app when needed.

Today the app named by ImageCaptureExeFileName is started only when `createdNew` is true, meaning the code just created the named events. The exit event is created as a manual-reset event, so once the app is told to exit it stays signaled. Because the events are static and already exist on later calls, `createdNew` is false and no new process is launched, even though the old one is gone. The start signal then goes to nothing, and the wait that follows probably never completes.

I will keep the returned Process in a static field. On each call I check the exit event with a zero timeout, and if it is signaled and a process exists I wait for that process to actually exit, so two instances never run at once. I relaunch when the events are new, when exit was requested, or when the process has exited. Before starting, I reset the exit event so the new instance does not quit at once. A test should cover two captures with an exit in between and check that the app starts again.